Preparing a bank deposit and printing cheques cannot be trusted today. When a user ticks receipts waiting in Undeposited Funds and deposits them, the money should leave Undeposited Funds and land in the chosen bank account, and those receipts should stop showing as waiting. A deposit with no bank account chosen should be refused. Printing cheques should store the numbers given, pad them for display, and afterwards list only the cheques still unprinted, while the printed ones stay findable by number. These are everyday banking steps, so balances that drift here would mislead the books.

The existing transfer-money test checks its result by building a `ReconcileAccountsContext` from `companyFile.GetNewContext(UIViewType.ReconcileAccounts)` and reading `AccountBalance.CurrentBalance.Value` for the cheque account. It only looks at the side money leaves, not where it goes. The new flows I need to cover move money between accounts too, so I will read balances far more often than once. I will lift that lookup into a small static helper that takes the company file and an account id. The transfer test will then also assert that Undeposited Funds reaches 300, which pins the other half of the transfer.

For the deposit flow, I start a fresh company ("Deposit"), look up the cheque and undeposited accounts, and enter a 220 receipt into Undeposited Funds with the existing `Enter` helper. The `PrepareBankDepositContext` container should then offer exactly one `PrepareBankDepositSummaries` entry of 220. I tick it and add its linked cash receipt line to the container's `CashReceiptEvent`. The context rebuilds its container when processing, so I hand the edited event back through `SetContainerContents`. Otherwise my edits would be lost.

The edge case worth pinning is a deposit with no bank account. I hook `ProcessValidationMessages`, record the args and set `Proceed` to false. Processing must then throw, and the validation handler must have fired. I accept any exception there because I care that the save is refused, not about its exact type. After that I set the account to the cheque account. I check that the line still points at Undeposited Funds, since the line is the source and the event is the destination, and that mixing them up would move nothing. After processing, a new context should offer no waiting summaries. The cheque balance should be 220 and Undeposited Funds should be 0.

For cheques, a "Cheques" company gets two payments from the cheque account, 150 and 30. `GetPrintingChequeSummaries` with the all-types filter and the unprinted flag true should return both in that order. Giving the first one number "100" should make `ChequeNumberPadded` read "     100", which pins the padding width. I pass only that cheque through `SetContainerContents` and process it. A reloaded context asked for unprinted cheques must then return just the 30 one. A query for printed cheques in the range "100" to "100" must return one summary whose `ChequeAlreadyPrinted` is true. That shows the number was really saved and the flag flipped, not just that the item dropped out of the list.

This is mostly a test file, but the behaviour it asks for probably needs fixes elsewhere. The deposit processing has to post the ticked lines from Undeposited Funds to the chosen bank account and check that an account is set. Cheque printing has to persist the number and the printed flag. `Start.SignIn` must also accept the "Deposit" and "Cheques" names, which each give a clean company. That still needs a look. I also need to confirm that `UIPrepareBankDepositSummary`, `UIPrintingChequesSummary` and `IPrintingChequesContainer` are reachable from the tests.

I keep each test to one company so the balances start from zero and the exact figures 220, 0 and 30 mean something. I check every observable effect instead of only "no exception": the list contents before and after, both account balances, the padded number and the printed flag.